The axe's riff and hit code carries leftover noise. It has a redundant base-qualified component lookup and computes a local-space position that is never read. This clutters the script and wastes a GetComponent call on every hit. The code should be tidied without changing how riffing or hitting behaves.

When a riff starts, AxeScript finds the carrier's Animator through base.GetComponentInParent<CarryableItem>(). The base qualifier adds nothing, because AxeScript does not hide that method, so the call resolves the same either way. In the hit path, localPos is built from GetComponent<BoxCollider>().transform.InverseTransformPoint(...). Nothing reads it afterwards. The calls are plain Unity lookups with no side effects, so it is dead work on every collision. If no BoxCollider were attached, the lookup would throw before the rest of the handling ran, so dropping it also drops that failure point.

I am dropping the qualifier and deleting the unused local. The remaining code still uses position, distance and cfwd. I am not touching the random direction logic. The same kind of cleanup applies elsewhere; MayorDriver's redundant .gameObject after GameObject.Find is one case, so this is a consistency sweep rather than a functional fix. No test needs to pin new behaviour. The riff should still trigger riffHash on the carrier's Animator, and hits should still react exactly as before.